The avatar component carries small bits of redundant syntax, such as a fully qualified string-comparison enum and a null-forgiving operator right after a null check. These add noise and probably trip style or analyzer warnings. The code should read cleanly without any change in behaviour.

In the body-material search, `IndexOf("Body", ...)` spells out `System.StringComparison.OrdinalIgnoreCase` in full. In the hide/show path, `_meshParent!.SetActive(...)` applies the null-forgiving operator even though the same `if` already tests `_meshParent != null` together with `_capturedMeshParent`. The operator has no effect at runtime, and the compiler's flow analysis already knows the field is non-null there, so the `!` only hides intent. This fits the tidy-up elsewhere in the project, where type checks with casts become pattern matches.

I drop the `System.` prefix and the `!`, and nothing else changes: the comparison mode, the condition and the `SetActive` argument stay exactly the same. Dropping the prefix compiles only if the file imports `System`, so I still need to check for that `using` directive. A test has little to pin down beyond the build passing and hide/show keeping its current behaviour.